The gallery header's filter menu reports only the type of the item that was clicked. Listeners cannot tell whether that filter was turned on or off. When a click also clears other items, such as the "All photos" choice or sibling filters, those changes go unreported. The menu also cannot be set from saved per-node filter state, and it cannot be cleared from code. The node that holds filter settings needs an accurate on/off signal for every filter that changes. It also needs to be able to restore or reset the menu's checks, so that filtering stays consistent when moving between nodes.

Today the click handler checks that the item's ItemData is a FilterTypeEnum. It lets the subclass update selection through SetFilterSettings(menuItem) and then raises FilterSettingsChanged with that one filterType. The event carries no state. A click can check one item, uncheck "All photos", or uncheck other items, and the listener has to guess what happened. The node side now keeps AttributesFilter as a dictionary and adds or removes entries based on a checked flag, so it needs a key/value pair plus a bool, and one call for each item that actually changes.

My plan is to take a snapshot of IsChecked for every filter item before the selection changes, apply the change, and then compare. Each item whose check state flipped raises the event with its FilterType and its new state. I exclude AllPhotosMenuItem because it is not a filter of its own. Diffing before and after is better than working out the side effects for each click type, because it stays correct whatever rules the subclass applies. Items can sit nested under parents. To collect them I take the top-level Items plus the children of parents that have any, keep the FilterMenuItems, and remove duplicates with Distinct. The value in the pair stays null for now, since these menu filters carry no argument.

I also need a way to set the menu from a dictionary. It checks exactly the listed filters, falls back to "All photos" when none are checked, and refreshes the header. A null dictionary means no filters are on. ResetFilters applies the null case and raises the event for each item it unchecks, so the node's stored settings get cleared as well. The interface has to gain these members and the new event signature, and every subscriber has to be updated for it. Tests should pin down three things. A click on one filter from "All photos" raises exactly one event, with true. Reset raises false for each filter that was checked. Setting settings from a dictionary raises no events.